The main window gives no place to see what external tools print while they run, and no way to change program settings. The Modeler is gaining T3D actions (creating the input file and running T3D), and their output and errors need to be visible. The Modeler and the Mesh Editor should write to one shared output pane along the bottom of the main window, so it stays in place when the user switches between views. The toolbar also needs a "Settings" entry next to Properties, Modeler and Mesh Editor, so things like tool locations can be changed without editing files.

Today the main form's designer code builds a toolbar with three buttons, toolStripButtonProperties, toolStripButtonModeler and toolStripButtonMeshEditor. It hosts the property tabs, modeler2D and meshEditor2D as child controls and toggles their visibility; modeler2D starts hidden. Nothing on the form can show the text output of a process. The Modeler is getting a T3D menu with "Create T3D Input File" and "Run T3D", so it needs somewhere to send that output.

I want one console owned by the main form and shared by both editors, not one console inside each user control. Two separate consoles would mean two panes, and output from the Modeler would disappear when the user switches to the Mesh Editor. Putting the console on the form and passing it into each editor's constructor keeps a single instance that both write to. In InitializeComponent that means I create consoleControl first, then build modeler2D and meshEditor2D with it as an argument. The order matters because the constructors need a real instance, not null. This goes next to the other object creations near patchBindingSource, so the rest of the designer setup can still configure modeler2D and meshEditor2D as before.

The console docks to the bottom with a height of 100 and the form's full width of 1436, and uses TabIndex 6. I add it to the form's Controls between tabControlMeshProperties and toolStrip1. WinForms docks by z-order, so where it sits relative to the toolbar and the editors decides whether it claims the bottom strip cleanly. I need to check on screen that it does not cover the bottom of the property tabs or the editors. The editors may need their sizes or anchoring adjusted, but I will confirm that after a visual check rather than assume it.

The Settings button is text-only, like the user sees it, and goes last in toolStrip1's item list. Its Click handler, toolStripButtonSettings_Click, is wired here but has to be written in the form's code-behind. Probably it opens a dialog for things like the T3D executable path, which the Modeler's run action will read. Both fields, toolStripButtonSettings and consoleControl, need declarations at the bottom of the designer file. modeler2D and meshEditor2D already exist as fields.

Outside this file, Modeler2D and MeshEditor2D each need a constructor that takes the console and keeps it in a field. I intend to call that field consoleControl. Their parameterless constructors may still be needed by the Visual Studio designer, so I should probably keep them. The project also needs a reference to the assembly that provides ConsoleControl.ConsoleControl.

Tests should pin down what the user relies on. After starting the program through Main, the form shows the Properties and Mesh Editor buttons. The Modeler's consoleControl and the Mesh Editor's consoleControl are the same object. That object is a direct child of the form named consoleControl. Other tests should check that the existing Modeler and Mesh Editor behaviour, such as placing vertexes and loading a T3D mesh, still works now that the editors are built with the console.